Adding a product to the cart from the product card does not go through the same path as the modifications popup. The quantity needs to be set on the offer itself so both screens add one basket step the same way. Tapping add while logged out should open the login flow with the options the cart flow expects.

Today, `AddOneItemToCartAsync` in this view model calls `_cart.AddItemAsync(ProductOffer, Product.BasketStep)`. It passes the quantity as a separate argument. The modifications popup is moving to a form where the quantity is written into the offer's `Qty` and the offer goes to `_cart.AddItem(offer)`. This screen should do the same, so the cart takes one shape of call and the quantity travels with the offer. I keep `Product.BasketStep` as the amount, so one tap still adds one step. For a fractional step, a weighted item probably adds a fractional qty, as it does now.

`ProductOffer` is likely a property that returns an offer. Setting `Qty` on it could mutate shared state if the property returns a cached instance, so its getter still needs a look. The unauthorized branch changes from a bare `LoginAsync()` to `LoginAsync(false, true)`. I still need to check what those two flags mean on the login manager. A test should pin down that an authorized add hands the cart an offer whose Qty equals BasketStep. It should also check that an unauthorized add calls login with those arguments and adds nothing.